The start-of-period date picker on the main form is the only date control that breaks the form's naming pattern. Its end and current-date siblings are dtEnd and dtThis, and its own label is lbdtBeg, yet the picker has a long, differently styled name. Every fill call, report call, binding-source filter and the chart timer's doc comment repeats that odd name, so the date-range code reads unevenly. I want the picker named in the same dt-prefixed style as dtEnd, consistently everywhere it is used. Every range-based load, filter and report must behave exactly as it does now.

Right now the form declares a DateTimePicker called BeginDatePicker next to dtEnd and dtThis. Its label is lbdtBeg, which suggests the control was meant to be dtBeg all along. Everywhere a date range is needed, the code passes BeginDatePicker.Value as the lower bound and dtEnd.Value as the upper bound. That covers the RASHOD, RASHODPRODUCT and RASHODWORK reloads, the ORDER, PRIHOD and INVENTORY FillByDate calls, the SALDO FillOborot, FillOborotAll, FillJurnal and FillJurnalAll calls, the chart fills, and the range-based report calls in the tree-node switch, from VedNakl through VolumePodrazd. The order and receipt binding-source filters also build their DT >= … AND DT <= … strings from the same pair.

Nothing here is functionally broken. The problem is readability: the one control with a different naming style makes the range code look as if two unrelated pickers are involved. I am going to rename the field to dtBeg so it matches dtEnd, dtThis and lbdtBeg. The alternatives the code suggests are worse. Renaming dtEnd and dtThis to the long style would touch more call sites and the designer for no gain. A wrapper property named dtBeg over the old field would leave two names for one control.

The form is split across several partial-class files, so this is a cross-file rename of a field. The compiler will catch every code reference I miss, which is reassuring for the method bodies. It will not catch string-based references. I still need to look at the designer's InitializeComponent for the Name property, at any .resx entries keyed on the control name, and at event handler wiring such as a ValueChanged handler whose method name might embed the old name. The tmr_Tick summary comment also names the picker explicitly and should say dtBeg to dtEnd afterwards. Stale comments are exactly what this cleanup is meant to remove.

Behaviour has to stay identical. Every lower bound that was BeginDatePicker.Value becomes dtBeg.Value. Every upper bound stays dtEnd.Value. The calls that use dtThis.Value, such as VedDetail, NaklDetail and SaldoVed, are left alone. I have to be careful not to swap dtBeg and dtEnd anywhere, and not to replace a dtThis by mistake in the report switch, where the three pickers sit side by side. The Convert.ToDateTime wrappers around the SALDO calls stay as they are; this is not the time to tidy those.

Beyond the files I'm editing, I should search the whole project for the old identifier. That includes other forms, in case something reaches into this form's controls, and any string literal that mentions it. Then I confirm the designer still opens the form and lays out the picker with its label.

For verification, the main check is that the project builds with no remaining reference to the old name and the form designer loads cleanly. After that, a quick manual pass is worthwhile. Pick a begin and end date, reload the receipts and orders tab, build the turnover and journal reports, and switch the chart nodes between organisation, client and subdivision. The rows returned and the filter strings should match what the same range produced before the rename.